The example menu's "Next Scene" button reuses the Alert popup scene, so its test only shows that some popup appears. It cannot tell whether the next-window-as-scene path behaves on its own terms. Several menu behaviours are also untested. Hovering the pointer over a button should select it, update the window description and play the move sound. Returning from a sub-window should clear the main window's fader and restore the button that opened it. Closing a popup or confirm should unload its scene, and declining a confirm should return selection to the button that raised it. These need coverage.

Right now the Extras window's "Next Scene" interact opens "[Menu] [Popup] [Alert]", the same scene the Alert button uses. The test then checks that this scene is loaded and that a UIPage_Info is active. That proves very little: the page could belong to the alert flow rather than to the next-window flow. I want "Next Scene" to load a scene of its own that holds a plain window, and the test to assert on that. After the press, the loaded scenes beyond the ones already open should be exactly the new scene, and "Next Window" should be open. Submit should unload it and return to Extras with "Next Scene" selected.

I am registering a separate scene instead of pointing at the generic "[Menu] [Popup]" scene. The Title Hit popup already uses that one, so the two flows would be tangled together again. The new scene is a modal popup window with just a Back button, which keeps it minimal.

The other gaps are about state after transitions. When I back out of the Players window, the main window's fader should be inactive, and selection should land on "Players". When the OK popup closes, the "[Menu] [Popup]" scene must actually be gone, not just have a hidden popup object. Declining Quit should reselect "Quit". Confirming Quit should still unload the confirm scene before the host reports the quit. For the pointer, moving it onto Extras with no click should select Extras, set the main window's description text to "Extras." and emit "UI_Move". I clear the sounds first so the assertion sees only that move. The coordinates assume the example layout puts Extras under that point, which I should double-check.

To debug fader problems from the text dump, the windows line of the state output should mark each window whose fader object is active. That helps when the new fader assertion fails. The example's scene registration and the extras wiring both need updating together with the tests.